Two faults show up on the hero soul screen. When an owned hero's lock overlay is destroyed, the child right after it is skipped during setup and stays unconfigured. Also, an owned hero's button only shows its upgrade state when the soul count already reaches that hero's UpNum. The button should instead be decided by the upgrade limit alone.

In the child loop, the "Lock" case calls DestroyImmediate on transform.GetChild(i) when isContainTheHero(HeroSoulID) is true. That shrinks childCount at once, so every later child moves down one index. The loop then increments i and jumps past the child that just slid into the removed slot. The existing comment even admits the skip. The smallest fix is to step i back after the destroy so the next pass looks at the same index. Iterating backwards would also work, but it would change the order the other cases run in, and I would rather not risk that. The edge case is a Lock child in last position: after i--, the loop condition re-checks the smaller childCount and stops cleanly.

For the button label, the else-if currently requires both hero ownership and HeroSoulNum >= HeroSoulList[index].UpNum. Only after both pass does it compare against GetSoulLimitNumWhenUpSign. The UpNum condition can therefore keep an owned hero out of that branch even when it has reached the upgrade limit. I drop the UpNum condition so ownership alone leads into the limit check. A test should show that the child after a destroyed lock still gets configured. It should also show that an owned hero below UpNum but at or above the limit gets the "提升" label.